When the attributes dialog is opened for just some of the library's fonts, a rejected edit must not change which fonts it is working on. For example, the core refuses renaming a tag to an empty name. After that, the dialog should still cover only the fonts it was opened for, keep showing the tag as it was, and apply the next tick to those fonts alone, not to the whole library. This path is not checked today, so a regression would go unnoticed. I want it covered end to end against the running program.

The dialog asks the core for the attributes of a set of fonts, and the core's answer rebuilds the lists. A refused request comes back as an error instead of a normal answer. The risky moment is what happens to the dialog's scope then. If the refusal path re-requests attributes without the original font set, the dialog could widen to every font. It could also pick up some other selection. The next checkbox tick would then be applied there. Whether the current code does this still needs a look, but the user-visible contract is clear, so I want a test that pins it down.

The setup needs a library with more than one font and a dialog opened for fewer than all of them. Otherwise "the fonts it was opened for" and "every font" cannot be told apart. I add two DejaVu fonts to the default library and select one tile. For the selection, I call the protected OnMouseDown, OnMouseClick and OnMouseUp handlers of the TileView by reflection at a point inside the first tile. I repeat this until SelectionManager reports exactly one selected font, because the tiles may not be laid out yet. Then I click the EditAttributesMenuItem from the main menu strip, as a user would.

To observe scope I read the dialog's private numFonts field by reflection. I pair it with each tag row's text and state, so a single string like "1 untitled=none" carries both the font count and the tag states. I could infer scope from the tick state alone, but with one font against two that is ambiguous. The count is the direct measure.

Timing is the main trap. After the refused rename, the old rows stay on screen until the core's answer rebuilds the list. If I read too early I would just see the stale list and pass for the wrong reason. So I keep a static reference to the row I acted on and flag it as "(before)" while it is still present. I wait until that flag disappears, meaning the list was rebuilt, and only then compare. This is better than a fixed delay, which would be either slow or flaky. Between the rename and that check, an error box has to be dismissed, so I keep clicking "OK" until it succeeds.

The steps are these. I switch to the Tags tab, add a tag through UICoreManager.AddAttribute, and wait for "1 untitled=none". I mark the row and ask RenameAttribute to set an empty name, then dismiss the refusal and expect the rebuilt list to still read "1 untitled=none". Then I mark the row again and check its embedded checkbox at column 1. I expect "1 untitled=all" once the list is rebuilt. That ending matters more than the count right after the refusal. It shows the scope held through the next real change, not just through one redraw.

The file needs System.Reflection and the TileView namespace imported. Nothing else in the project has to change for the test itself. If it fails, the fix belongs in how the dialog handles a refused request, and I would look there next.